Users need to copy selected cells from a data grid to the clipboard with Ctrl+C, for example from the KB error list, and paste them as tab-separated text into other tools. There is no automated check that this works, so it could break silently.

Only a test is being added, so I assume the production grids already support clipboard copy, probably through the standard DataGridView copy behaviour. Nothing protects that today. If someone changes ClipboardCopyMode or intercepts key handling on the error list form, users lose the ability to paste errors into a spreadsheet or e-mail. I want a test that follows what the user does: open the main form through the existing OpenMain helper with the error-list button ("checkButtonFehlerlisteKB"), find the single KBFehlerlisteXtraForm MDI child, and take its single DataGridView.

Clicking on the grid in a test is unreliable, so I call SelectAll and then invoke the protected OnKeyDown through reflection with Control|C. That runs the grid's own key handling. The assertion should check that the clipboard text contains a known row, with cells joined by tabs: "F1008\tKomplikationen\tX". That pins the separator and the cell order. Using Contains keeps the test from depending on headers or on the other rows. The clipboard needs an STA thread, which the existing harness probably already provides; that still needs a look.